The library update's trickier paths have no tests. When a hydraulic library gets symbols whose component types it lacks, the user's choice should be applied to the hydraulic rows only, while pneumatic rows keep their server ID. Symbols that the user replaces one by one should be left out of the bulk update, even when the list of replaced names also holds a name that is not among the modified symbols. When a symbol image cannot be written, the replace should report the failure and leave the library's last-update date unchanged. These behaviours need regression tests so they stay correct.

The existing test of CheckAndUpdateComponentTypes only covers a type the library already knows, which resolves to ID 3. The path that opens AssignComponentType, and the split between hydraulic and pneumatic type tables, is not exercised. I want one scenario with a hydraulic "Ram" (server ID 21) and a pneumatic "Rotary Actuator" (server ID 30), with LibraryName set to "Hydraulic Symbols". The user maps the hydraulic type to "Cylinder". After that, the rows should carry 3 and 30: the hydraulic row takes the assigned local ID and the pneumatic row keeps its server ID untouched.

Driving a modal dialog from a unit test is the awkward part. I start a WinForms Timer before the call. On each tick it looks in Application.OpenForms for the AssignComponentType dialog. Once the dialog is there, it writes "Cylinder" into the second cell of the first row of dgvComponentTypes, found by reflection, and sets DialogResult to OK. The dialog's modal loop pumps messages, so the timer fires. The dialog presumably needs localized strings, so I call UpdateLibrary.SetResourceManager first. The form's Load handler normally creates the AssignedComponnentTypesHyd and AssignedComponnentTypesPneum collections. Since I never show the form, I create them by reflection using each field's own type, so I don't hard-code that type. I dispose the timer afterwards, so it cannot affect later tests.

For GetTotItemsTobeUpdated, the concern is the one-by-one replace bookkeeping. With modified symbols V1, V2 and V3, RepCount 1 and RepDrNameColl holding V9 then V2, the result should be V1 and V3. V9 matches nothing and comes first. That is exactly the case where a loop that advances through the replaced names by position, or stops at the first miss, would fail to drop V2. So the test pins that every replaced name is excluded wherever it sits in the list. I clear LocalPAGEDATA so the method relies only on the collection. I also reset RepCount to 0 after the call, because these are shared static fields and leftovers would leak into other tests.

For SaveFilesAndUpdateDatabaseModuleForSelected, the risk is stamping the library as up to date after a partial failure. I open a LibrariesData against the fixture library, point strSymbolLibraryPath at a scratch "Replace" folder, and create a directory named Valves/Valvesgif/Gate.gif. Writing the image for the "Gate" symbol (Path "Valves") then has to fail without any file-system mocking. I read GetLastUpdateDate(false) before the call. Afterwards, ExceptionOccurred should be true and the date should be unchanged. PublicModule is reached by reflection through the UpdateLibrary assembly, as its accessibility from the test project probably requires.

Edge cases: empty page data and empty Visio collections keep the replace focused on the single image. I reset ExceptionOccurred both before and after the call, and dispose the library so the .mdb is not left locked for later tests. I do not expect production code to need changes for this. If any of these tests fails, the relevant method in UpdateLibrary or PublicModule still needs a look rather than the test being loosened.

The assertions I want to hold: component type IDs of exactly 3 and 30 in row order; the update names as exactly V1 and V3 in order; and for the failed write, both the raised ExceptionOccurred flag and an identical last-update date.